Several Hole Wizard option enums in the SolidWorks agent have members that do not match what SolidWorks actually offers. There is no "default" fit, and the head clearance, cosmetic thread and tap drill choices are wrong. This means callers cannot ask for the hole options they see in SolidWorks. Bring these enums in line with SolidWorks' real option sets.

Right now `SolidWorksHoleWizardFit` offers Close, Normal and Loose, with no value that leaves the fit at SolidWorks' default. `SolidWorksHoleWizardHeadClearanceType` lists None, Head and Socket. The cosmetic thread type has Simple and Detailed, and the tap type has Blind, Tapered and UnifiedThread. These don't match the Hole Wizard's own options. Head clearance there is about an increased countersink or adding it to a counterbore. Cosmetic threads come with or without a callout. The tap drill choice is plug versus bottom. Blind is probably already covered by the thread end condition enum that sits in the other enum file.

I'm changing the members themselves rather than adding a mapping layer. I'm putting `Default` first in the fit enum so that an unset value means the default. Because the ordinals change, I still need to check every switch or mapping to the SolidWorks API constants, plus any tool schema that exposes these names. A test should pin the name-to-API-constant mapping for each member and check that an omitted fit resolves to Default.